The abilities screen labels its rank and total columns with bare string-ref numbers (1579, 37655, 41904, 41905) written inline. Those labels should come from the shared abilities-tab rules, as the other screens now do for their string refs, so the numbers live in one named place and cannot quietly drift apart.

Today UiAbilitiesScreen picks the two column headers with a ternary on AbilitiesView. For Skills it uses 1579 for the rank label and 41904 for the total label. Otherwise it uses 37655 and 41905. Nothing in the code says what those numbers mean. Other places are being moved off magic string refs too: the pazaak boxes, combat line text, TSL upgrade, store and attack code now use names like PazaakTutorialBox.ContinueStrRef and HudMessageLine.SharedEngagedStrRef. So I follow the same pattern and point these labels at named refs on AbilitiesTabRules rather than keeping local literals.

The names should say what each ref means: skill rank, total rank, base cost and cost per use. The values must stay the same, so behaviour doesn't change. The null guard on _rank and _total stays as it is, and so does the note that ShowInfo later replaces the bonus label in Powers. I still need to check whether AbilitiesTabRules already has matching refs before I add them. A small test should pin each named ref to its old number, and should check that the Skills view and the other views still choose the right pair.